Two weaknesses in the telemetry tests. The helper that reads a stream into text never stops if the stream keeps repeating itself, so such a bug hangs the test run instead of failing it. The native-struct test also never checks that a record without user data gets a null pointer. Both should fail clearly.

The stream-reading helper loops on stream.Read into a MemoryStream until Read returns zero. If the stream under test wrongly wraps around and replays its content, Read never returns zero and the test spins forever. I'll cap the loop by the size of the text gathered so far, stopping once it reaches 10000 bytes. That is well past any text the tests expect, so a repeating stream gives an over-long result and the equality check fails with a readable difference. A timeout would be the other choice, but it is slower and less clear. I'll add a short comment on the cap so it does not look arbitrary.

In the native-struct test, Item(1) is currently only allocated and freed, and nothing is checked in between. I'll keep the pointer, assert that the user-data pointer slot at 88 + IntPtr.Size reads IntPtr.Zero, and then free it. This pins down that a record with no user data carries a null pointer there, not garbage.